The static predicate `InactiveRecord(appl, view)` returns a bool, but its name reads like a noun or an action, not a yes/no question. Call sites such as `if (!InactiveRecord(...))` are awkward to read. The method should be renamed so that its boolean meaning is obvious, and every caller and comment that refers to it should be updated to match.

`InactiveRecord` takes an application and a view and answers whether the current record counts as inactive. It does this by interpreting `InactiveField.Value` as the raw value that means inactive. Its name sits right next to `appl.AddInactiveRecord(view)`, so at the call site it reads as if it produced or handled an inactive record rather than tested for one. I want to give it the conventional `Is` prefix, `IsInactiveRecord`. Keeping the signature and body unchanged makes this a pure rename with no change in behaviour.

The caller in this file has to change, and so does the comment in another file that says "see InactiveRecord" when explaining the active value. Otherwise that pointer goes stale. Because the method is public static, other assemblies may call it as well. I still need to search the whole solution for remaining references. No new test is needed. The existing tests of inactive handling should keep passing and simply need the new name wherever they call the method directly.